In the pickup hooks that hide item rarity, the name and context-prompt overrides wrap the `HideRarity` call in redundant parentheses. Tidy these expressions so they read cleanly. Behaviour must stay exactly the same: hidden pickups still show "?" and "Pick up ?".

Two hooks, the display-name override and `GenericPickupController_GetContextString`, each return a conditional expression that tests `HideRarity(self.pickup.pickupIndex)`. That test is wrapped in an extra pair of parentheses. The method call already binds tighter than the conditional operator, so the parentheses do nothing. They are just noise, and they make these lines look different from the rest of the file for no reason. I drop them and leave everything else alone. The "?" and "Pick up ?" strings stay, and so do the calls to `orig(self)` and `orig(self, activator)` when the pickup isn't hidden.

The change is purely syntactic. Evaluation order and results don't change, and no other code has to change with it. No new test is needed. Any existing check that a hidden pickup shows "?" as its name and "Pick up ?" as its prompt, while a visible one falls through to the original text, should still pass untouched.